When the error message text is null, calling Show or ShowExit on this error-message helper throws a NullReferenceException instead of doing nothing. ShowExit then never reaches its exit, so the process may not end with code 1. A null message should be treated like an empty one: no box is shown, and ShowExit still exits.

Today both Show and ShowExit call Value.Trim() to decide whether to display the MessageBox. If Value is null, that call throws before anything else runs. For Show, a missing message crashes the caller. For ShowExit it is worse: the comment says the process should end with exit code 1 even when there is no message, but the exception comes before Environment.Exit(1), so that promise breaks.

The smallest fix is to coalesce Value to an empty string before trimming, in both methods. Null and whitespace-only values then both skip the box. I could instead make sure Value is never null where it is assigned, but that assignment code needs a look, and guarding at the point of use is simpler. A test should check that Show with a null Value does not throw, and that ShowExit with a null Value still reaches the exit with code 1.